The Polish XML documentation comments in the prices algorithms code are garbled. Words like "artykułu", "być", "cenę", "ilość" and "używany" appear with stray symbols such as ³, æ, ê, ¹, ¿ and œ in place of the Polish letters. This happens in the price list generator interface and in neighbouring files such as the discount enums and the fraction extensions. IntelliSense tooltips and generated docs are hard to read and look broken to anyone using these APIs. The comments should show correct Polish diacritics. Code behaviour must not change.

The `IPriceListGenerator` interface has summary, param and returns comments on `IsLocked`, `AddArticle`, `GetPriceFromGroup`, `GetUsedDiscountsList` and `GetFinalPrice`. All of them are written in Polish, and every Polish letter in them except ó has become a Western-European symbol: ł shows as ³, ą as ¹, ę as ê, ć as æ, ż as ¿ and ś as œ. The substitution is consistent, so the cause is probably an encoding mix-up. Text that was meant as Central-European Windows-1250 was read as Western Windows-1252 at some point and then saved that way. The same pattern shows up in the `MulDiv` extension summary and in the discount enum comments for `FixedPrice` and the `DiscountUsageType` members, so this is not confined to one file.

I could just re-save the files with a different encoding declaration, but that would not repair them. The wrong characters are now stored as real characters, so changing how the bytes are interpreted would produce other garbage, not the intended Polish. The fix is to replace each broken character with its proper Polish letter in the comment text, and keep the wording itself as it is. I am deliberately limiting this to the character repair. Spelling or phrasing in the comments (for example "pozwla" or "spradza") is a separate editorial concern and should not be mixed into an encoding fix.

The mapping has to be applied with care, because some of these symbols could in principle be legitimate elsewhere. I will only touch comment text. Identifiers, parameter names like `forAmountF` and `mrpTechnologiId`, and default values such as `1m` stay exactly as they are. The existing indentation, including the tab-indented block above `GetFinalPrice`, also stays as is so the change is reviewable. I need to save the result in an encoding that keeps the Polish letters intact, probably UTF-8. It still needs a look whether the repository has settings that would otherwise re-encode the files. Beyond the files already identified, I should search the rest of the `Zalledor.Algorithms.Prices` namespace for the same telltale characters.

There is no runtime behaviour to test, since only comments change. The build should produce identical compiled output, and the XML documentation should generate without warnings. A useful check is a search across the affected sources for ³, ¹, ¿, œ, æ and ê inside comments, which should come back empty. A spot check of the IntelliSense tooltips for `GetFinalPrice` and `GetUsedDiscountsList` should then show readable Polish.